The operation screens are getting their own fixed set of five panels, with their own panel-count and title-height values in the FZ_CustomControl namespace. Once those values exist, the adjustment form's panel layout code stops compiling. Its loops take their bound from a panel-count name that can now mean either the unit-flow count or the operation-panel count. Its X offset for panels starting at 730 is also declared in two places. The adjustment form should keep sizing and stacking its panels by the unit-flow count and build cleanly next to the operation screens' new panel values.

The adjustment form's panel code lays out one panel per unit type. Its loops run from 0 to the unit-type count minus one, walking m_pnlEnabled, m_pnlFixed, m_pnlOpened and m_pnlInitSizeY. They find the last open, non-fixed, enabled panel, share the free height between the bottom two, and stack each enabled panel under the one SearchPnlPrevEnabled returns. Some loops write the bound as FZ_CustomControl.MAX_UNIT_TYPE and others as bare MAX_UNIT_TYPE. Both probably resolve through module member promotion to the constant in the unit-flow module. The same file also declares PNL_OFFSET_X as 80 + 650.

Two things break this. The operation screens are getting a new module in the FZ_CustomControl namespace that declares its own MAX_UNIT_TYPE (5, the number of operation panels). With two modules in one namespace exporting the same name, the promoted unqualified and namespace-qualified forms become ambiguous in Visual Basic. The other problem is PNL_OFFSET_X. FZ_AdjustmentForm.vb now holds it, so the copy in this partial file duplicates a member of the same class.

For the constant, I could rename the new operation-panel constant so nothing collides. However, FZ_OperationForm is about to use bare MAX_UNIT_TYPE for its own loops in place of m_pnlCount, and the new module's doc ties it to the m_pnl*(PNL_NUM) arrays. Keeping that name there reads naturally. So the adjustment form is what should say what it means: it is indexed by unit type, not by operation panel. I therefore qualify every bound as UnitFlow.MAX_UNIT_TYPE, or FZ_CustomControl.UnitFlow.MAX_UNIT_TYPE where the namespace was already written. That way the adjustment loops keep exactly the value they had. For PNL_OFFSET_X, I drop the declaration here and leave a comment pointing to where it now lives. I do not keep two definitions in sync.

Edge cases. The bound must stay the unit-flow count, not become 5 by accident. The arrays here are probably sized by that count, so a smaller bound would silently skip panels and a larger one would overrun. I should still confirm the value matches what the arrays are sized for. The height-splitting code reads NoneFixedEnabledTop - 1 and is untouched. Every other reference to MAX_UNIT_TYPE in the adjustment form's partial files, and in anything else under FZ_CustomControl that relies on promotion, still needs a look, since each one becomes ambiguous in the same way. PNL_OFFSET_X must be declared exactly once, in FZ_AdjustmentForm.vb, with the same 730 value.

For tests, the adjustment form should lay out its panels at the same positions and heights as before: first panel at X 730, and closed panels at 20 pixels. The operation screen tests should show that the panel column button changes the image window width and restores it. btnPanel1, btnPanel3 and btnPanel4 should each flip their panel's opened state. The Flow panel's opened state should be saved to the system data when the screen closes.